Saving a typed list to a SQLite table writes its INSERT and UPDATE statements differently from the DataTable sync and the import code. The key column is left unquoted, parameters are named after the properties, and a type without an Id property breaks the update. All three save paths should build and fill their statements the same way, so that nulls, quoting and key matching behave alike.

Right now the generic save keeps the properties that have a matching column and builds its own statements. The INSERT binds "@" plus each property name. The UPDATE ends in an unquoted WHERE Id=@Id and relies on the Id property's parameter being in the same set. If the type has no readable Id property that matches a column, @Id is never bound. The DataTable sync and the import helper each assemble nearly the same SQL with positional @p names, so the three copies have already drifted. I want one shared set of statics on DataProvider: an insert builder, an update builder that takes the key column and matches it quoted against @key, and a Values helper that makes @p0, @p1, … and writes null as DBNull. Positional names also keep odd property names out of the parameter names.

Here I keep ToDbValue for each value and pass the column names to the builders. For updates I append @key taken from the Id property, matched case-insensitively. When there is no Id, the key is null, so the update touches 0 rows and the existing fallback inserts instead. The sync path switches its delete and update to @key too. The import helper loses its own DateTime string formatting, so it probably needs a check that stored dates still read back as before. Tests should confirm three things: an update on an existing Id changes that row, an unknown Id inserts a new one, and null properties are stored as NULL.